Player death tracking breaks whenever the red player is missing. If red never joined, or red dies and is deactivated, every player is looked up again each frame, and any player who is already dead is lost. Once players are found, each should stay tracked, dead or alive.

Right now `Update` re-runs all four `FindGameObjectWithTag` lookups whenever `player1` (the red player) is null. That check covers two cases badly. In a match without red, the lookups run every frame forever. In a match where red dies, its object is probably deactivated, and `FindGameObjectWithTag` finds nothing for inactive objects. So red's death sends us back into the lookup, and `player2` to `player4` are overwritten too. Any of them that is also dead becomes null, and the manager loses track of that death.

I'll make the lookup run only while all four references are null, meaning no player has been found yet. That relies on the assumption that all joined players appear at the same moment, which I should confirm against the spawning code. If a player can join late, they would never be picked up. I could instead fill in only the references that are still null, but that is wrong for the same reason: a dead player also reads as null, so their reference would be refreshed to nothing.

Tests should cover two cases. With red dead, the blue, green and yellow references must survive. With red absent from the start, the other players must still be found once, and the lookup must then stop.